The swipe-step dialog in TouchSimuCtl should keep adding its one-second pause after the step when the main window's automatic-delay option is ticked. That checkbox now has a meaningful name, AutoDelay, in place of CheckBox1, and every step dialog needs to read it.

Today TouchSimuCtl writes the "adb -s … shell input swipe" line and its echo into Main.BatScript.SelectedText. When Main.CheckBox1 is ticked it then writes an "echo 延时1秒" line and a "choice /t 1 /d y /n >nul" line. The checkbox on Main is being renamed to AutoDelay, probably so that tests and readers can tell what it does. Once it is renamed, the reference to CheckBox1 here no longer compiles. The text-step dialog, sysCtl2Gen, needs the same one-line fix. Other generators that read CheckBox1 still need a look.

I am only changing the reference. I am not copying the checkbox's state into the dialog or reading a setting instead, because every step dialog already reads Main's controls directly. The delay text and where it lands stay exactly as they are. A test should tick Main.AutoDelay and add a swipe step, then check that the delay lines follow the swipe lines. It should also check that no delay lines appear when the box is clear.